Several methods in the remote data bridge class put a call result into a temporary local variable (lResult, lvalor) and then return that variable on the next line. This happens in the retry paths of AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, and in the GenerarRMT call. The extra variables add noise and make the retry logic harder to scan. They should go, with behaviour left exactly as it is.

In the CommunicationException handlers, each method calls InicializaServer() to re-create the connection. It then calls the same operation again on this.com, puts the result in lResult and returns it. The GenerarRMT path works the same way: it casts pDataIN to object[], calls this.com.GenerarRMT, stores the result in lvalor and returns it. None of these locals is read again, logged or changed before the return. Returning the call directly gives the same result and the same exception behaviour.

The ref OwnerData arguments in AS_GetParams and AS_RowRequest still need care. The calls must keep passing OwnerData by ref, so the caller still sees any update the service makes. Folding the call into the return statement does not change when that write-back happens. I am keeping this purely cosmetic. Pulling the duplicated retry pattern into a shared helper would be a real design change, and the catch blocks around it, such as the TimeoutException and FaultException handlers, stay as they are. Because nothing observable changes, the existing tests should pass as they do now. If I add anything, it would check that the retry after a CommunicationException returns the second call's value and still writes back the ref parameter.